Every time a control gets a rounded-corner region, the native region handle made for it is never freed. On forms that reshape often, such as after resizes or on repeated popups, the GDI object count keeps climbing. The goal is for the helper to give back each native region once the managed Region exists, while still returning a usable Region as it does today.

Today the rounded-region helper calls CreateRoundRectRgn with the computed left, top, right and bottom and the ellipse sizes, then returns Region.FromHrgn(region). Its comment already says FromHrgn builds a new Region and leaves the GDI handle alone. So the HRGN from CreateRoundRectRgn is orphaned on every call, and nothing else in the method frees it. That is the cause of the leak. DestroyIcon, the only native release call declared next to it, is for icon handles and does not apply to regions. I need a Gdi32 DeleteObject import, and the existing comment has to change to say the handle is now deleted after copying.

Because FromHrgn copies the region, I can delete the handle right after it. I'm putting DeleteObject in a finally block so the handle is also released if FromHrgn throws. The return value is produced before the finally runs, so callers get the same Region as before. A test should call the helper many times and check that the process GDI object count stays flat. It should also check that the returned Region still has the expected bounds after the handle is gone.